The UI test suite drives export buttons through a helper that answers the next file dialog on a timer. It automates the standard save dialog. That is unreliable and misdirected. Drop the export checks and the dialog-answering helper. The tests should cover import and writing to the gateway without depending on dialog automation.

Today AnswerFileDialog starts a WinForms timer with a 100 ms interval. On each tick it searches Application.OpenForms for a modal form that has an AcceptButton. It takes that form's first plain, editable ComboBox as the file name box, sets its Text to the path, and clicks the accept button. That only works if the dialog is a WinForms Form with those controls, which a common file dialog probably is not. When nothing matches, the timer keeps ticking and is never disposed, and the Call into ExportButtonClicked or btnExport_Click sits behind a modal dialog that nobody answers.

The export assertions are the only callers. I'm removing them rather than rewriting the helper to find native windows, because that would bring in fragile window handling. The Modbus test keeps its grid-order checks and the apply to the gateway, so I'm renaming it to Job15_ModbusGenerate_AlphabeticalFromTheStartRegister_WrittenToTheGateway. No callers of the helper should remain. That needs a search, along with a check on whether the using directives it needed are now unused.